The screen-output check in the level test only loosely matches the RingHigh height (any digits) and the RingDeep depth (a "-2." prefix). A wrong or badly formatted value can slip through. The test should confirm that the screen shows exactly the objects' current values, whatever the locale.

Right now the test calls Assert.Matches with a regex. It pins "long logs: 1" exactly and "Stump velocity: 0.95" nearly so, since the unescaped "." in 0.95 matches any character. For the rings it accepts "RingHigh height: \d+.*" and "RingDeep depth: -2\.". The earlier InRange assertion allows RingDeep z anywhere from -2.3 to -1.9, and the regex demands "-2.", so the two checks disagree near the boundary. The height pattern says nothing about whether the number is correct. I want the expected text built from the real values: Obj("RingHigh").transform.localScale.y and Obj("RingDeep").transform.position.z.

I'll switch to Assert.Contains with an interpolated string wrapped in FormattableString.Invariant, so the decimal separator doesn't depend on the machine's culture. This probably assumes the screen text also formats floats invariantly and with default float ToString precision. I still need to check how the screen output formats these floats. If it rounds, the exact string comparison will fail.